The gameplay and menu scripts are full of redundant explicit casts, such as (GameObject) on generic Instantiate results, (float) on integer random ranges and literals, and (double) on slider comparisons. They add noise and make the code harder to read. Clean these casts up across the scripts while keeping every behaviour exactly the same.

In FirePlace, two Instantiate calls cast their result to GameObject, one for ROCKY in the throw coroutine and one for prefabb when throwing ends. The throw force multiplies a Vector3 by (float)Random.Range(120, 150). Random.Range(int, int) returns an int, and Vector3 times float accepts an int through implicit conversion, so that cast does nothing. The Instantiate casts are also redundant if ROCKY and prefabb are declared as GameObject, because the generic overload then returns GameObject. I still need to check those field declarations. If either one is typed Object, dropping the cast will not compile.

The important detail is the integer overload. Removing the float cast must not turn the call into Random.Range(float, float). The arguments stay int literals, so the strength stays a whole number from 120 to 149 and the throw feel does not change. The same reasoning covers the vase forces, the WaitForSeconds and volume literals, and the slider comparisons in the other scripts: implicit widening gives the same values. Nothing new needs testing. It is enough to confirm the project compiles and that a thrown rock and a respawned clone behave as before.